When a document is saved as BC3 and opened again, the technical information codes and the concept keys come back, but the technical data pairs attached to a concept do not. The "~X" record is written as "{…}]" instead of the code and value of each pair, so the values are silently lost. Saving as BC3 should keep these pairs with their values for every concept, chapters included. After reopening, a concept should show the same pairs, for example PESO=7.25, whatever the machine's decimal separator.

Right now, when a concept has technical data pairs, its "~X" line is built with `DatosGeneralesTécnicosParaExportar`. The existing test comment says that output comes out as "{…}]" rather than a real record. The reader, `ProcesarRegistroTipoX`, expects "~X|CÓDIGO|CÓDIGO_IT\VALOR\…|", so nothing usable reaches it. That helper's name suggests it serves the general technical data, and something else may rely on it, which I still need to check. So I won't change it. I'll write a dedicated private builder next to `ObtenerRegistroDeClaves`, in the same way, and call it from the place that assembles the concept's lines.

The builder writes "~X|", then the first code of the concept. When `añadirIdentificadorDeCapítulo` is set and the concept is a chapter, it adds the chapter or super-chapter mark, matching the "~C" line, so the reader can match the record to the right concept. For each pair it writes the IT code and its value, each followed by a backslash, and it replaces any backslash or pipe in the fields with '?' so they can't break the record. Values go through `Convert.ToString` with the invariant culture, so 7.25 never becomes "7,25" on a Spanish-locale machine. An integer 3 stays "3".

The round-trip test in this file should pin this down. It keeps the partida with PESO set to 7.25, and it also selects the chapter, adds the same pair there, and sets it to 3. Then it saves as BC3 and reopens. It looks both concepts up by their cleaned codes and asserts "PESO=7.25" and "PESO=3". The chapter case exercises the chapter mark, and the old comment saying pairs don't survive must be rewritten.